After sending a support email with a config file attached, the attached file stays locked by the application, and it stays locked even when sending fails. Users then can't edit, move or re-send the file until the app closes. The attachment file should be released once sending ends, whatever the outcome.

Right now btnSendEmail_Click creates the SmtpClient and the MailMessage as locals inside the try block. It optionally adds the chosen config file as an attachment and sends the message. Neither object is ever disposed. An attachment built from a file path probably keeps its stream open until it is disposed, and that is why the file stays locked after a send. On an exception the objects aren't even reachable from the catch block.

A using block could work, but the catch already reports errors through MessageBox and I want to keep that. So I'll declare client and mailMsg as null before the try and dispose them in a finally, checking for null because construction itself can throw. I'll dispose mailMsg.Attachments explicitly before mailMsg so the file handles close for sure. To test this, send with a config file attached, once with success and once with failure, then check that the file can be opened for writing afterwards.